The group's colour space (the /CS entry) still comes back as the old colour-space wrapper, while image, ICC alternate and content-operator code move to a single core colour-space type. Callers need one type throughout, so group colour spaces are read and written consistently with the rest.

Today the ColorSpace property reads the /CS entry through PdfResolveHelpers.GetDictWrapperInline as a ColorSpace2, with no document passed and a factory called ColorSpace2.e. That name is unclear. The ICC alternate space uses ColorSpace2.Create for the same job, so wrapper construction already differs from place to place. The other colour-space consumers are switching to global::GrapeCity.Documents.Core.GroupKind with GroupKind.Parse as the factory. These are the image GetColorSpace, the inline image ResolveColorSpace, the ICC AlternateColorSpace and the SetColorSpace and SetColor operators. If this property stays on ColorSpace2, callers that feed its result into those APIs stop compiling, or they need conversions.

So I change the property type and the factory to GroupKind and GroupKind.Parse, and keep the same helper call and the same null document. I write the type fully qualified, matching the other sites, to avoid any ambiguity with OpenType names. The setter still calls m_PdfObject.Set with the value. I still need to check that Set accepts a GroupKind the way it accepted a ColorSpace2. Other references to ColorSpace2 elsewhere still need a look. A test should pin that a name /CS and an array /CS both resolve. It should also check what comes back when the entry is missing, which is probably null. A set-then-get round trip should preserve the value.